The shop code opens, hides and forces popups by raw integer positions: 34, 5, 17, 35, 36, 30, 25, 18, 32, 1 and 21. Nobody can tell which panel a number means without opening the popup list in the scene. If that list is reordered or grows, these calls quietly open the wrong panel. Other controllers have the same habit. I want every popup call in the shop logic to say by name which panel it targets. Behaviour must not change. That makes the purchase flows readable and lets mistakes show up when someone reads the code.

The shop handler drives its whole purchase flow through the popup singleton's positional API: ShowWithoutHide, ShowOnForce, ShowOnIndex, HideSpecific and HideMainSpecific, each taking a bare int. The granny panty purchase path picks a panel by number. It shows 34 when grannyPoints is at 999 or more, 5 when pantyPoints is below the item price, and otherwise calls setConfirmGP and shows 17. The IAP path shows 35 when the balance equals 99999 and 36 when adding the product quantity would exceed 99999. If products were not fetched, it forces overlay 30 and then shows log panel 25 with the "Product request failed" message. The same pair of calls appears again in the product-fetch failure branch. The gain handlers show 18 and 21, and afterGain hides 32 and 30 before either hiding 18 or reopening 1.

The numbers carry no meaning on their own. Worse, the same number means the same panel in several classes: GameController uses 30 and 33, DataManager uses 18, 30 and 32. Any reorder breaks all of them at once, and nothing surfaces the break. PopupManager probably has, or is getting, a POPUP enumeration whose ordinals match the serialized popup list. MenuController already indexes canvases with a UI enum, so that convention is the one to follow.

I considered changing the popup methods to accept the enum directly, which would drop the casts. That widens the change to PopupManager's public surface and every caller at the same time. It also mixes a signature change into what should be a pure naming pass. Casting (int)PopupManager.POPUP.x at the call site keeps the existing int API and leaves behaviour identical. The signature can be tightened later. I also rejected local const ints in ShopHandler, because they would duplicate the mapping per class and miss the point of a single source.

The real risk is a wrong name for a number. For each number I need to confirm that the enum member's ordinal is what the code uses today: maxGPPanel 34, insufficientPanel 5, ConfirmBuyGP 17, maxPPPanel 35, continuePurchasePanel 36, popupOverlay 30, logPanel 25, GainGP 18, mediumPanelOverlay 32, saveMePanel 1, GainPP 21. GameController and DataManager use several of these too, so the names must agree across files. 30 must be popupOverlay everywhere and 18 must be GainGP everywhere. The enum must not have explicit values that skip. Its declaration order still needs a check against the popup array in the scene. The thresholds, the log message text, and the order of hide and show calls in afterGain stay as they are.

The same pass has to reach every other class that passes a bare int into PopupManager or MenuController. That means GameController's escape handling, game over, save-me and rescue paths, and DataManager's unlock, slot and rewarded-ad flows. MenuController's upgrade purchase also indexes textList by number and gets the same treatment. I should search for any remaining literal arguments to these methods so that no caller keeps a stale number.

A test should pin the enum ordinals. Asserting that (int)PopupManager.POPUP.popupOverlay is 30, logPanel is 25, GainGP is 18 and so on catches a reorder of the enum. A play-mode check that each buy branch activates the expected popup GameObject would pin the mapping against the actual scene list.